The ripple decoration built in the player location setup never moves. Its sprites are created at zero scale and nothing ever plays them, so the ripple stays invisible. The ripple should animate continuously in repeating waves so the scene feels alive.

Right now the setup code creates the ripple object and fills `ripple.sprites` with SpriteRenderers named "Ripple" plus an index. Each one starts with `localScale` set to `Vector3.zero`. Nothing drives those sprites afterward, so the ripple never becomes visible. After that the setup goes on to build the sail and deck repair tasks.

The fix is to put an Animation component on the ripple's game object. I give it a clip from `Flourishes.Clip` named "ripple_waves", 3f long, which probably fires a "PlayRipple" event at a 0.5f offset, and I play it right away. I'm reusing the existing Flourishes helper rather than hand-writing a coroutine, to stay consistent with how other flourishes are probably built. Two things still need a look. I have to confirm that a `PlayRipple` method exists on a component of the ripple object, and that the clip is set to loop, because otherwise the waves fire only once. A test should check that the ripple object has an Animation component and that it is playing after setup. It should also check that at least one sprite scales above zero over time. The repair task setup itself is not touched by this work.